Several steps in this form fail silently. When the auto-generation step or the employee quit-register lookup throws, the exception is swallowed and the code carries on as if nothing happened. Two reader loops can also leave their data reader open after an error. On top of that, the check between the WEF date and the availed date changes its result depending on the time of day held on the WEF picker. Errors should be reported to the user and stop the action. Readers should be released, and the date comparison should depend on calendar days only.

Today there are two catch blocks that take a bare Exception and do nothing: the auto-generation block before the command is attached to the transaction, and the block that looks up employeeId from employeeQuitRegister. Execution falls through into the transactional work with state that may be missing or wrong. In both places I want to show ex.Message in a MessageBox and return. For auto-generation that means a titled "Auto Generation Error!" box with the Hand icon. For the quit lookup a plain box is enough. Returning early seems better than continuing, because the code after each block depends on what it was supposed to produce.

Two other catch blocks also swallow everything while a reader may still be open. Leaving it open on what is probably a shared connection can break the next command. In those catches I'll close the reader when it is non-null and not IsClosed. I won't add reporting there, since their callers seem to treat those loads as best-effort. That is worth a second look, though.

The date check computes dtpWefDate.Value minus dtpAvailedDate.Value.Date, then takes Days. When availed is the day after WEF, a WEF time of day such as 10:00 gives -0.58 days, which truncates to 0 instead of -1. It then falls into the same-day AM/PM branch. I'll take .Date on both sides and update the comment to match. Tests should cover: WEF one day before availed, with a non-midnight time, stays allowed; the same day is blocked only for WEF PM with availed AM; and a thrown lookup stops the update.